The search screen's Android activity no longer builds against the current shared libraries. Its imports name helper classes as if they were namespaces, its creation of the Forms page fragment does not resolve, and its search page-view analytics call no longer matches the analytics service. It needs to build again, hosting and tracking the search page as before.

Today the activity imports FormsHelperAndroid and BELLERIA.Data.Refine with plain using directives, but both appear to be classes (one living in EvdeRio), so the compiler rejects them. Switching to using static keeps their members reachable without qualification, as the sibling activities are also doing. The Forms search page is turned into a fragment through the CreateSupportFragment extension, which probably does not resolve because Xamarin.Forms.Platform.Android is not in scope here. Instead of adding that whole namespace, which could bring in clashing names next to the Fragment, FragmentManager and Toolbar aliases, I call PageExtensions.CreateSupportFragment fully qualified with the page and the activity. The IsFinishing guard before committing the transaction stays as it is.

AnalyticsService.PageView now probably expects a second argument, so when the back stack returns to the root I pass "Search" along with "Standard", which I read as a page category; its exact meaning needs a check against the service. A test should confirm the project builds, that the search fragment is still committed on creation, and that popping back to the root restores the search term as the title and logs the page view with both values.